Render queues and sprite depths are hard-coded as magic numbers across the game's scripts. The seagull sets its feathers and poop to 3030, the water waves use other raw values, and it is hard to see or adjust the layering order. Layering should be defined centrally and named, so entities stay consistently ordered.

In the seagull's setup, the feathers and poop CharSpriteAnimations each get materialRenderQueue = 3030 as a raw literal. The same class already takes its z-offset from NGUIDepthHelper.GetZOffset with Object_Depth.Depth_Feather, so depth handling is already half-centralised in that helper. Only the render queue stays a bare number that someone has to keep in step by hand with the other entities and with the water's 3095 and 3015. I'll use a RenderQueue enum in NGUIDepthHelper and cast Queue_Enemies to int, which matches how Object_Depth values are already cast.

For this to behave as before, Queue_Enemies must equal 3030 unless a reorder is intended. That value still needs checking against the enum. Queue_WaterFront and Queue_WaterBack also need to keep the seagull between the two wave layers. The manager's SetSpriteDepth calls switch to the Seagull, BirdPoop and Feather depths, and those probably need to keep their old relative order. A test should confirm that the feathers and poop report the same renderQueue as before.